The screenshot-to-PNG code uses a local named im2 for the Image that holds the captured frame. The name says nothing about what the variable holds. It should get a descriptive name so the rendering code reads clearly. Behaviour must stay exactly the same.

The save routine builds a RenderTargetBitmap from _screenShot. It wraps _screenShot in an Image, applies the same vertical ScaleTransform flip used on screen, adds the Image to an off-window grid, and then measures and arranges that grid. The Image local is called im2. The number suggests an earlier im1 that is gone, and the name hides what it is. I'm renaming it to shotImage. It is the frame being written out, and "image" alone would clash in meaning with the Image type. Related files are getting the same kind of cleanup, such as rectangleSlider2 becoming rectangleSliderVideoResolution.

The variable is scoped to this block, so the only changes are its declaration and its three uses: Source, RenderTransform and the grid.Children.Add call. Nothing else refers to it. The change is purely cosmetic, so the main check is that the build still compiles. A test that compares the saved PNG against the flipped frame should produce the same output as before.